When a 104 client station has no server connections, the generated export is wrong. The slave connection array declaration ends with ":= " and nothing after it, which leaves a broken declaration in the exported code. Clients without connections should declare the array without an initialiser, as the 101 and 103 clients already do.

Right now the 104 client's code generator always writes the aSlaveConnection declaration, ARRAY[1..IEC870_MAX104_SlaveConnections] OF IEC870_104SlaveConnectionFB, followed by " := ". It then loops over Nodes and writes one initialiser entry per server connection. It closes the list with ";" when the node is the same reference as Nodes[Nodes.Count-1]. With no children the loop never runs, so nothing ever closes the open initialiser. The comment says so itself: the initialiser is left open.

The smallest fix is to choose the suffix based on Nodes.Count. If it is greater than zero I write " := " and let the loop finish the list as it does today. Otherwise I end the declaration with ";" right away. I also update the comment so it says no initialiser is written. The existing test for clients without connections already adds the 101 and 103 stations. I extend it to add C_NODENAME_Client104 as well, and to assert that the generated code contains "OF IEC870_104SlaveConnectionFB;".